When a job button is moved onto a different page in edit mode and the user then cancels, the other page keeps the pasted button. Cancel should restore every page touched during the edit to its state from before the edit, not just the current page.

Right now the move handler cuts the button from the source page presenter and calls PasteJobButton on the target page presenter. When the target is a different page, its index is probably recorded in _otherPagesToSave so that the save path can persist it. The cancel path only calls _currentPagePresenter.CancelChanges and, where it applies, the menu presenter. It never touches the other pages, so the paste stays behind after a cancel. There is also a second gap: the target page may not be in edit mode at all, so it has no snapshot for a cancel to restore.

My fix starts an edit on the target page just before the paste whenever that page differs from the source and is not already in IsInEditMode. That way the snapshot is taken before the paste. Then CancelChanges walks the distinct entries in _otherPagesToSave, cancels each page, and clears the list so a later save does not pick them up. Checking IsInEditMode avoids resetting a snapshot when several moves land on the same page. A test should move a button across pages, cancel, and assert that both pages match their original contents. A second test should do two moves onto the same target page and check that it still restores to its pre-edit state.